The room editor built in the player does not work like the real one. Its quad editor does not cover the screen over the photo, it has no middle starting quad, and it does not keep the quad convex. The player has no control-point prefab mapped, either. Because of this, tests cannot drag the quad's corners onto a photo's back wall and apply it the way a user does.

Right now, when the player builds the project view prefab, it finds the ImageQuadEditor with GetComponentInChildren and adds a RawImageAspectRatioFitter to its RoomImage. That is the whole room-editor setup. Nothing sizes the room image or the PolyEditorUI to the screen, sets a starting quad, or turns on RequireConvex. The prefab table also has no ControlPointPrefab mapped to PolyEditorUIControlPoint, so the editor probably cannot build its corner handles. I'll move this setup into one helper that takes only view.RoomEditorView and reaches its QuadEditor through it. Placing it there, rather than inline, keeps the inspector's values (the starting quad relative to the rect, screen-sized transforms) in one spot.

Apply should also normalise the poly's winding before OnPolyDone fires, and the scripting layer needs a drag command that works through ScreenTransformGesture. A test should load a synthetic corridor photo, drag the four default corners onto the back wall and check the BACKWALL feedback. After apply, it should check that the room's projected seams land on the wall's edges.